When I open a saved physical stock count, the screen shows its date, reference number, narration and voucher number, but the list of counted lines is empty. The same thing happens when I open a saved repair receipt. That means I can't see what was recorded. It also means anything I add on top may end up as duplicates instead of updates. Opening a saved count or receipt should show its lines again, with each line's batch, plus the godown where godowns are used. A line that is saved again should update the existing record rather than add a new one.

LoadPhysicalStock currently fills only the header: txtReferenceNumber, txtNarration and lblVoucherNumber, plus the date. Its own summary admits the gap: new lines added are posted on save, but PhysicalStockOperationsBAL returns no saved lines to show. The entity has no collection for them either. To fix this, the physical stock entity gets a PhysicalLineItems collection, and the repair entity gets RepaireLineItems. The data layer has to fill these on load. That part sits in other files and still needs a look. In particular, saving must recognise a line's existing id and update the row rather than insert a new one.

On the control side, the ListViewItem building currently lives inside the Add button handler, mixed in with ClearLine and cmbBatch.Focus. I could simulate the Add button for each saved line, but that would run the duplicate-batch warning and reset the input fields, and it would rebuild the line entity from the combos. That would lose the saved id. Instead I'll pull out an AddLineItem(line, batchText, godownText) helper that only builds the row. The helper tags the row with the entity itself, so the id travels to save unchanged. Both the Add handler and the load loop will call it.

For the display text, I look up the batch in cmbBatch.DataSource, cast to List<BatchItem>, by Id. I look up the godown in cmbGodown.DataSource by GodownId, but only when cmbGodown is enabled, which matches how Add leaves the godown column empty otherwise. If a batch or godown is no longer in the list, the row shows an empty string rather than throwing. A null line collection is treated as empty. The godown lookup needs GodownEntity, hence the using for RenneLia.BusinessEntities. The repair control gets the same treatment with a two-argument helper, since it has no godown column.

Tests should cover both screens. A physical count saved through frmPhysicalStock should correct the batch stock to the counted quantity and reopen showing its line. A repair receipt should reopen with its line and appear in ctlRepairePending until it is marked repaired. Saves with no lines, or a repair with no customer, should be refused. Ideally a test also checks that re-saving a loaded entry doesn't double the lines.